The time-zone helpers can only be called as static methods on TimeZoneUtils, so call sites have to wrap each value in a method call. Code working with nullable and plain DateTime values, and with time strings, should be able to call the conversions directly on the value. This should not change the conversion results.

TimeZoneUtils is a plain class with static methods. ConversionTimeZone takes a DateTime? and returns DateTime.MinValue when it has no value, and otherwise converts from the UTC zone to the local one. ConversionTimeZoneByStr takes a string and returns string.Empty for null or empty input. The new model and helper code, such as TimeCov's ToDateTimeStr, uses extension style on DateTime?, and the conversions should read the same way. To allow that, I make the class static and mark the receiver parameters with this. Existing static calls still compile, so the change is additive.

One catch is that an extension method on DateTime? does not bind to a DateTime receiver, because the receiver conversion rules do not apply lifting there. So I add a DateTime overload that casts and forwards to the nullable version. That keeps a single conversion path. Direct static calls that pass a DateTime probably now resolve to the new overload, but they produce the same result. I leave ConversionTimeZoneEx as it is. A test should check that the static call and the extension call on null, on a DateTime and on a string give identical results.